The dialog window class in Dynacom.BasicClasses has a private helper misspelled as setVisalStyle. It sets up the window's appearance. The typo makes the code harder to read and search, so the method should carry a correctly spelled name with no change in behaviour.

The helper currently called setVisalStyle centres the window on screen. It also applies the DialogWindowBase style through FindResource, and it takes the grid and the flag for showing the upload and download buttons. setForm calls it first, before wiring up the DialogButtons events for cancel, OK, upload and the rest. The name simply misspells "Visual". That makes the method easy to miss when searching for styling code. I'll rename it to setVisualStyle and update the call in setForm.

The method has no access modifier, so it is private to the class. Callers in other files are therefore probably not a concern, but I'll still search the project for the old name, including any partial class files, before settling on it. Keeping a forwarding method under the old name isn't worth it for a private member. No behaviour changes, so no new test is needed. A successful build and a dialog that still opens centred and styled is enough to confirm it.